Checking whether remote files exist becomes slow or stalls when several checks run one after another. Each check seems to hold its connection, so later checks wait for a free one. Repeated checks should stay fast and give correct results for served and missing files.

The status helper in the HTTP code builds an HttpWebRequest, calls GetResponse and returns response.StatusCode without disposing the response. For a missing file, GetResponse probably throws a WebException that carries its own Response, and the bare catch drops it unclosed. Both paths leave the underlying connection checked out. The per-host connection limit is small, so after a few calls the next request blocks until the unclosed responses are reclaimed. That is probably why calling RemoteFileExists in a row gets slow. I will wrap the successful response in a using block and add a WebException catch that closes e.Response when it is present, ahead of the existing catch-all. That catch still ends in the GatewayTimeout fallback.

Raising the connection limit would only hide the leak, so releasing each response is the real fix. For the test, I will run the served and missing checks three times each in a loop. The test should pin down that every answer stays correct and that the whole loop finishes in under 5000 ms. That rules out waiting on a stuck connection.